The RenderStrings helper in this part of page_Map should follow this file's coding style: explicitly typed loop variables and the surrounding blank-line spacing. Its summary comment belongs with the RenderStrings definition in the other page_Map part, not here. No behaviour should change.

Today RenderStrings here carries a summary comment saying labels paint in insertion order and that Content is Nothing after Dispose. Its Paint and Dispose loops use an untyped `item` variable. The other page_Map part is being reworked to hold that summary and the compact loop form. So this copy should go back to the file's usual style: `For Each l_String As RenderString In Me.Content`, blank lines around method bodies, and no doc comment. Keeping the comment in only one place stops the two texts from drifting apart. I still need to check how both definitions of RenderStrings inside the same partial class get compiled.

This is formatting only. Paint still walks Content in list order. Dispose still disposes each entry, clears the list and sets Content to Nothing. Typing the loop variable as RenderString only makes the element type explicit. A quick check should confirm that labels paint in the order they were added and that Content is Nothing after Dispose.